The combat calculator is full of casts that do nothing: `(EntityStats)` on values that are already `EntityStats`, `(RaycastHit2D)` on raycast hits, `(int)` around `Mathf.RoundToInt`, and `(float)` on operands that are already float. They clutter already dense damage formulas, trigger redundant-cast warnings, and hide the few casts that really matter. Remove them throughout, along with the matching ones in entity stats, monster scaling, container time stamps and enchant spawning. Combat results, resist values and saved time stamps must not change at all.

The damage code in `CombatCalculator` repeats several patterns. It writes `((EntityStats)defenderEntityStats).maxHP`, `((RaycastHit2D)hit).collider`, `(int)Mathf.RoundToInt(...)` and `(float)attackerEntityStats.totalSTR / 10`. The resist formulas in `EntityStats` and the `globalTimeRecorded` stamps in the container handler do the same. Reading the formulas means peeling these wrappers off every time, and a real conversion looks the same as a useless one.

Some of these casts are plainly redundant. `Mathf.RoundToInt` already returns an int, so `(int)` around it changes nothing. `hit` is assigned straight from `Physics2D.Raycast`, so casting it to `RaycastHit2D` again is a no-op. The same goes for the `(EntityStats)` cast on `defenderEntityStats` as long as that variable is declared as `EntityStats`, which the code reads like it is, since it already uses `defenderEntityStats.resistPhysicalDamage` without a cast. The `as GameObject` after `Instantiate` on a `GameObject` falls in the same group.

The `(float)` removals are the risky part, and I have to check each one rather than sweep them all. `(float)x / 10` and `x / 10` only give the same result if `x` is already a float. If `totalSTR`, `weaponSkill`, `spellDamage`, `MND`, `totalRES` or any of the other stats is declared `int`, dropping the cast turns the division into integer division. Then STR 25 would give a modifier of 2 instead of 2.5, and the strMod, naturalMod, minDamage and resist values would all change. Before removing any `(float)` that sits directly on the left of a division, I need to confirm that the field is declared float. If it is not, the cast stays.

I keep the casts that actually do something. `(float)(attackerEntityStats.LVL - 1)` stays, because LVL is probably an int and the cast is what makes the product float. In the weapon-class resist lookup, the outer `(float)` on `GetField(...).GetValue(...)` unboxes an `object`, so it cannot go. Only the inner `(EntityStats)` goes there. `(float)Tracker.ST.dayNightController.globalTime` also stays unless globalTime turns out to be a float. For `_acceleratedTime` and `outlineFillAmount`, the cast only disappears if they are floats. In the backstab check, removing `(float)` from `resistPhysical` is harmless whatever its type, because comparing an int with a float promotes the int anyway. In the CombatController HP bonus, dropping `(float)` on `hitPointBase` still resolves `Mathf.Clamp` to its float overload because of the `9999f` argument. That makes the result float, as before, and it still adds to `hitPoints` as it does now.

This is a sweep across several files, but I want it done without changing any logic. No formula is restructured, no constant moves, and the comments with worked examples stay as they are. Those examples double as expected values. For instance, the monster natural damage at level 5 with STR 20 comes to 11, and the spell minimum for 14 damage is 7.

For tests, the useful thing is to pin the outputs of the touched formulas for odd inputs, where integer and float division differ. The strMod for STR values not divisible by 10 should be pinned, along with the weapon-skill bonus for a skill not divisible by 3. The spell minimum for an odd spellDamage matters too, because rounding 7.5 differs from 7. The same goes for willpower, reflex and the resist stats for a sample entity, and the deathBlow damage on half hits. If all of these match the values from before the cleanup, the casts I removed were truly redundant.